The N11 engine can't serve a second request in its lifetime. When the same engine instance calls GetData or GetShipments again after a first call, the call fails instead of returning orders or shipment templates. Reused engines should keep working on repeated calls.

In the N11 order fetch, N11Client.Open() runs on every call, and the comment there says the channel is never closed in this method, so the same client is reused. A second Open on an already-opened WCF client probably throws, which breaks the second GetData. The shipment path calls N11Adress.Open() unconditionally too. That client may also end up Closed after use, and a closed client can't be reopened. For orders I only open when the state is CommunicationState.Created. For shipments, if the state is Closed, I build a fresh ShipmentServicePortClient from the old endpoint's binding and address, then open it only if it is in Created. I'm not adding explicit close or dispose handling now. That would touch more call sites.

The test should create one engine, set an N11 user, and run GetData and GetShipments once. Then it runs both again on the same engine and checks that the second round still returns the expected counts, 3 orders and 2 shipments.